Each UI test class in the enterprise test project carries its own copy of the same helpers. One reads a private field by reflection. Another answers the message boxes a form pops up. The copies differ in small ways: one closes the box, another sets a Yes answer. There is also no way to drive a modal dialog that is not a message box, and a check that fails inside such a dialog never reaches the test. I want one shared set of these helpers that every test class can use. Dialog-driven forms should then be testable, with failures reported in the test that ran them.

Right now the settlement tests and the money tests each define a private `F<T>` that reads a non-public instance field. The report tests define a public `Field<T>` and `MessageShownBy`. That one polls `Application.OpenForms` on a 50 ms timer for the first `MessageBoxForm`, grabs `msgbox_text` and calls `Close()`. The money tests have their own nested `Dialogs` class. It answers every visible `MessageBoxForm` by setting `DialogResult` to `Yes` and keeps the texts. These copies drift apart, and none of them can handle a custom modal form such as a password or confirmation dialog.

I'll move `Field<T>` and `MessageShownBy` into `TestHost` as statics, so the test classes pick them up with `using static Enterprise.Tests.TestHost`. I'll also make `Dialogs` a shared internal class next to it. `MessageShownBy` then becomes a thin wrapper that returns `dialogs.Last`. The class needs `System.Reflection`, `System.Linq` and `System.Collections.Generic` imported. `Timer` must resolve to the WinForms timer, not `System.Threading.Timer`, so I'll drop `using System.Threading` and fully qualify the one `Thread.Sleep`. The default answer becomes `OK`, which suits a plain message box. The money tests will probably need to set `Answer = Yes` where a Yes/No question is involved, and that needs checking.

Modal forms other than message boxes are offered once to an `OnDialog` callback. "Once" matters: without a record of forms already handled, every 50 ms tick would hand the same dialog over again. That is why I keep a set of seen forms and only look at forms that are both `Modal` and `Visible`. The callback can't run inside the Tick handler, because Mono does not tick a timer again while its handler is still running. A callback that blocks or opens a nested box would stall all further answering. So I `BeginInvoke` it onto the dialog, where it runs from the dialog's own message loop.

A check that throws inside the callback would otherwise be lost in the message loop. So I catch it, keep the first failure, and close the dialog so the action can return. `Dispose` then rethrows it wrapped as "in a dialog: …", which makes the test fail where it ran. Tests should pin down that `MessageShownBy` still returns the box's text and that the money flows still see their Yes answers. A throwing `OnDialog` should surface at dispose instead of hanging the test.